Each SysManage test class carries its own private helper that reads a DataTable column as strings. The copies have drifted. The department tests keep row order and sort at the call site. The flow tests always sort, yet call the helper Values. The role and rights tests call theirs Column. A reader cannot tell from a call whether order is being asserted. I want one shared pair of helpers, with names that say whether row order counts, and sorting that does not depend on the culture.

At present the department test file has a private Values that returns a column's values in row order. Where order does not matter, that file adds an OrderBy at the call site, as in the deleted-departments check. The flow test file has its own private Values, which silently sorts. The role and rights file has Column, which also sorts. So the same name means different things in two files. Both sorting copies call OrderBy with no comparer, which means the default string comparer, and that comparer is culture-sensitive.

I plan to move this into the shared test base class, the one that already holds the SQL execution helper and Scalar. It will have two protected helpers. Values keeps row order. Sorted builds on Values and sorts with StringComparer.Ordinal, so the expected arrays hold no matter what culture the test machine uses. I chose two names over a single helper with a bool flag because the call site then states the intent.

In the department file I delete the local Values. The deleted-departments check becomes Sorted. The ordered reads stay on Values, because GetDeptSlefAndChildren and GetDeptChildren assert a specific order. I also rename UnitSorted to BySequence, since it orders by sequence and not by unit. The flow and role files swap every call to Sorted. The base class needs System.Data and System.Linq imports. The tests themselves pin the behaviour. Ordered expectations such as "10", "12", "11", "13" must still match exactly, and the sorted ones ("auditor", "clerk", "viewer"; "Ast_01", "Kept_Fn") must come out in ordinal order.